The license validation routine in LicenseManager no longer resolves `Visual.Forms` to our own forms helper: the unqualified name is ambiguous or binds to the wrong namespace. It should build cleanly and keep showing the wait cursor while the server request runs.

Around the HTTP request, this method sets the wait cursor with `Visual.Forms.Cursor(Cursors.WaitCursor, Nothing)` and pumps messages with `Visual.Forms.DoEvents()`. After the download it resets the cursor with `Visual.Forms.Cursor(Nothing, Nothing)`. `Visual` is written unqualified, so the compiler resolves it through the enclosing namespace and the file's imports. Probably another `Visual` is now reachable and wins, or the reference is ambiguous, so these calls no longer reach the helper in the `NORRARA` root namespace.

I'll write the full `NORRARA.Visual.Forms` path at all three call sites. That is local and explicit. Renaming the competing namespace or adding an import alias would reach into other files and could shift resolution elsewhere. Nothing else in the method changes. Other unqualified roots used here, such as `Rede`, `Geral`, `Seguranca` and `XHtml`, could be hit by the same clash and still need a look, as do other files that call `Visual.Forms`. The check is that the project compiles, and that the cursor switches to the wait cursor before the request and is reset to `Nothing` after it.